The warheads carried by the bomb-type device shells (Blackbomb, Popseed, Maelstrom) and by the kamikaze enemies (including the M19 and M29 parts) are built by two separate copies of nearly the same code. The copies have already drifted apart: one takes a fuse time and a particle count, the other ties the hit power and the push to a single value. I want one shared way to build a warhead that takes a fuse time plus separate hit and push powers. Every existing warhead should keep its current fuse, spread and power, so tuning happens in one place.

Today EnemyPrefabs.MakeWarhead takes only a name and a power. It adds a WarheadAction and two bursts, FireEmitter1 with spread 60 and FireEmitter2 with spread 30, each emitting 100 particles. It sets the CompositeDamage radius power and blast power both to that one value. DeviceArmamentPrefabs keeps a private MakeWarhead and MakeBlast of its own. Those also take a fuse time, which they set on WarheadAction.itsFuseTime, and a particle count. They set only itsRadiusPower. Every device caller passes a count of 100, so that parameter carries nothing.

I want one builder, the public one in EnemyPrefabs. It will take the fuse time and then separate radius and blast powers, and both emitters will be passed both powers. A fuse of 0 leaves detonation to the carrier, which is what the kamikaze enemies rely on. The enemy callers therefore become a fuse of 0 with their old power repeated for radius and push: 0.5 for EnemyWarhead and M19b, 1 for M19a and M29. The device callers keep their fuses of 0.4, 0.8 and 5 and their radius powers of 0.5, 0.15 and 0.2, and pass 0 for the push. Their private helpers get deleted.

I'm keeping separate powers rather than one power plus a flag. A flag would only switch the push on or off, and separate values let a bomb use a different push later. I'm also dropping the particle count instead of carrying it over, since every warhead uses 100. Passing 0 as the push for the shells assumes that is what they got before, when the blast power was simply never set. I still need to check CompositeDamage's default for itsBlastPower to confirm the shells' behaviour really stays the same. I also need to compare the device MakeBlast's collider setup with the enemy one before deleting it. The device version uses collidesWith 63488, which is layers 11 to 15, with collision messages on and full energy loss. If the enemy version differs, bombs will now hit a different set of hulls.

Every caller of the three-argument MakeWarhead, in EnemyPrefabs and CompositeEnemyPrefabs, and every caller of the private one in DeviceArmamentPrefabs has to move to the new signature. A search should confirm none is left. For a test, I would build each warhead prefab and check four things: the fuse time on WarheadAction, the radius and blast power on both emitters' CompositeDamage, 100 particles per emitter, and spreads of 60 and 30.